When the level-complete panel is shown before it has had its first frame, which can happen, the stars it displays vanish as soon as Unity runs the panel's own start-up. The panel should keep the stars and score it was shown with, however early it is opened.

InitCompleteDlg calls Start itself when _LevelIMG is still null, so the Find lookups and button wiring exist before the stars and score are filled in. But Unity still calls Start on the panel's first frame afterwards. That second run repeats the setup, and its resetting part hides the stars that InitCompleteDlg has just turned on. The fix is to make Start run only once. InitCompleteDlg already treats a non-null _LevelIMG as the sign that setup has run, so I have Start return at its top when _LevelIMG is set. A separate flag would duplicate that signal, and moving the setup into Awake would probably change its ordering relative to other scripts. I update the InitCompleteDlg comment to say that Start then does nothing when Unity calls it.

One edge case is a panel that Unity starts normally, with no early InitCompleteDlg. There _LevelIMG is null at Start, so the full setup still runs. The test should instantiate a fresh CompletePanel and call InitCompleteDlg before its first frame. It should then let a frame pass and assert that the stars are still active.